Several tests in this use-type test class build a plan review type by hand, repeating the same five steps each time: create it, set its application type, code and description, then add it and check the result. The class already has small helpers for inspection and condition types, but review types have none, so the duplicated setup is noisy and easy to get wrong. I want review-type setup to be a one-line call like the other fixtures, so the tests read more clearly and future tests can create review types consistently. Test behaviour must otherwise stay the same.

Three tests currently create a ReviewType inline with New<ReviewType>("ReviewType"), assign ApplicationType, set Code to "PLANS" and Description to "Plan review", then wrap Add() in Ok. One of them passes framing.ApplicationType rather than a local type variable. The class already has private fixture builders such as the inspection-type one and AddConditionType, so the cleanest move is a matching private AddReviewType that takes the application type and a code and returns the added review type. The alternative of a single shared field or one PLANS-specific helper is less useful, because each test builds its own application type and other tests may want other codes.

The parameter type needs thought. AddConditionType takes a concrete ApplicationType, but the third caller hands over framing.ApplicationType, which is probably typed through the IApplicationType interface. Taking IApplicationType lets all three call sites pass what they have without casts, assuming ReviewType.ApplicationType accepts the interface; that still needs a check. Deriving the description from the code, as code plus " review", keeps the helper's signature short, but it means the description becomes "PLANS review" instead of "Plan review". Before settling on that, I need to confirm no test asserts on or looks up the review type by its description; if something does, I would pass the description explicitly instead.

Nothing beyond this test class has to change. The Ok wrapper stays inside the helper so a failed add still fails the calling test immediately, and the returned object is used exactly as the local was, feeding ReviewTypeCodeViolationGroup, FeeReviewTypeLink and UseReviewAssignment. The pin for correctness is simply that the three existing tests still pass unchanged in their assertions; no new test is needed, since this is a refactor of fixture setup.